The screen classes and the shared helpers they call still carry the old "OLT" prefix. This includes the Schedule J averaging question screen, the Schedule J info screen it opens, the context-menu builder, and the BraneNo members for exception logging, tax-year labels, the back button and the error colour. The text-box members already use the newer "JALVOTIX" prefix (JALVOTIXText, JALVOTIXErrorFlag), so the project mixes two naming schemes. All of these types and helpers should use that one prefix throughout, with behaviour unchanged, so the code is easier to search and maintain.

The Schedule J question control is OLTFedSchJQuestion. Its constructor sets BraneNo.gstrControlName and builds its context menu through OLTFedContextMenu. It rewrites the three year labels with BraneNo.OLTTaxYearLabel and adds a runtime back button from BraneNo.buildOLTBackButton. It logs failures through BraneNo.OLTStoreException. On save, when rdoSchJInd is "1", it sets schJ_ind in organiser_ind and pushes an OLTFedSchJInfo control onto the parent. Its validation paints failing fields with BraneNo.OLTErrColor. The same text boxes are already read through JALVOTIXText and flagged through JALVOTIXErrorFlag. The inconsistency is only in naming; nothing here misbehaves.

The fix is a straight rename. Each type and BraneNo member moves to the JALVOTIX prefix. These are the user-control classes and their constructors, the context-menu class, and the store-exception, tax-year-label, back-button and error-colour members. I also update the comments that mention the old names, so a search for either name gives an honest answer. I could keep the old BraneNo members as thin forwarding wrappers, or keep the old classes as subclasses, to soften the change. That would leave two names for every concept and defeat the point. The callers are all in this project, so renaming everything together is cleaner.

Several names stay as they are on purpose. These are the local variable names such as OLTContextMenu and cmdOLTBack, and the handler names such as OLTSaveButton_ContextMenu and cmdOLTBack_Click. The designer field cmdOLTSaveandContinue also stays, along with the menu item keys like "saveButtonToolStripMenuItem". Renaming locals and handlers adds noise without helping callers. Renaming designer fields would also mean editing the designer partials. I keep the scope to types and shared members.

There are edge cases to check. Each class is partial, so the designer half must be renamed in step or the build splits it into two types. I still need to look at any .resx tied to the class name. The designer probably sets this.Name, which feeds gstrControlName and the exception log. I need to decide whether that string keeps its old value so the logged names stay stable. The "next configured page" path probably resolves screens from configuration. If it uses type-name strings or reflection, those entries must change too, and the compiler will not catch them.

The rename is wide. The other Schedule A screens already need the same treatment: the deductions checklist, the Form 8283 summary, general sales tax and taxes paid. So does the ELLAFEN code that calls the exception helper and the error colour. The BraneNo members, the context-menu class and OLTFedSchJInfo must be renamed where they are defined. I will search for every remaining reference to an old name, in code and in non-code files.

A clean build is the first check. Beyond that, a test should pin down five things:
- The question screen still disables delete-screen and wires save and back.
- The year labels are still formatted.
- Choosing "1" still writes schJ_ind='1' and shows the Schedule J info screen.
- A line 2B plus 2C sum above elected farm income still flags both fields with the error colour and message.
- A thrown exception is still logged with the expected region and control name.